UI item scripts for the equipment-make screen send commands to the outfit-process module as bare numbers (45 for the current equipment, 46 for the red-focus phase/quality marker). Nobody can tell what these calls do without hunting through the module's dispatcher, and a renumbering would silently break them. The calls should name their commands so they are readable and stay in step with the module's definitions.

In MakeEquipItem, two paths call SteinModuleManager.GetInstance().CallModule on XBModuleDefine.DefineOutfitProcess.MODULE_ID. One fires when mClick.value is set. The other runs right after the C1340 phase request is sent. Both pass 45 with mCell. The send path also passes 46 with mRedFocus, so the marked phase and quality can be preselected. The numbers carry the meaning. The same habit runs through sibling items, such as MakePopupItem using 47/48 and MakeProductItem using 49, and through the outfit-process UIs. So I'm treating this as one sweep across the callers, not a single-file fix.

I'll swap the literals for the named members on DefineOutfitProcess: MAKE_SET_CUR_EQUIP for 45 and MAKE_SET_PHASE_QUALITY_FOCUS for 46. I'm not adding local consts in each item, because that would scatter duplicate definitions. The module's own define class is where the handler side should look too. Before swapping, I still need to confirm that those members exist and equal exactly 45 and 46. I also want to check that the handler switches on the same constants, so behaviour is byte-for-byte identical. The argument objects and call order stay unchanged. No logic changes, so a test only needs to pin that selecting an item and sending the phase request still reach the same module handlers with mCell and mRedFocus.